The settings DTO in NORDADEX.Shared.DTO carries only material-master input-box toggles. The settings page therefore has no way to let a company pick its document-number prefixes, or to choose which printed layout each report uses. This covers outward, inward, renewal, invoice, monthly invoice (with and without GST), expenses, payment, sales, draft sales, quotation and proforma numbering. It also covers reports such as inward/outward, invoices, stock, credit notes and the outward WhatsApp message. Users need to see the available options, pick one per document, and have that choice saved and loaded with the rest of the settings.

Today the settings class ends with a set of booleans such as MaterialMasterEstimateValueInputBox, MaterialMasterLoadingChargesInputBox and MaterialMasterUnLoadingChargesInputBox. It has nothing about numbering or report layouts, so the page can neither show choices nor return a selection. What is missing is a place in the shared DTO for two things per document type: the value currently chosen, and the options offered.

For prefixes I pair each chosen string, for example OutwardPrefix, with a matching list of strings, OutwardPrefixLists. The client gets the options and the current value in one object, and the page can render them as dropdowns without a second call. For report layouts I keep one string per report (InwardReport, MonthlyInvoiceGST, OutwardWhatsApp and so on) holding the selected layout. I add two grouped lists, ShowReports and CommonContents. Each entry is a radio-group name with its ReportStyles paths or CommonStyles template ids, defined in a new shared file. Grouping by RadioButtonName lets the page build one radio group per report generically, with no hard-coded markup per report. I initialise every list with new() so that the page and the serializer never meet null collections.

The server side that fills these lists and saves the selections still needs a look, as do the storage layer and the page markup. Any existing saved settings will deserialize with these new strings set to null, and callers should probably fall back to a default layout or prefix. A test should round-trip the DTO through serialization, checking that the empty lists stay non-null and that a chosen prefix and report path come back unchanged.